When a multi-page message popup is paged forward and a different message is shown afterwards, the new message opens on the page where the previous one stopped instead of its first page. It may even index past its own pages. Every new message should start at page one.

ShowMessage stores the incoming JSONObject in storedData and reads the title and body from data["messages"][selectedPage]. NextPageMessage increments selectedPage and calls ShowMessage again with the stored data. Nothing resets selectedPage, so after someone pages through one message, the next message opens on that same page index. If the new message has fewer pages, that index is probably out of range. The existing comment in NextPageMessage already admits this.

I don't want to reset in NextPageMessage, because it reuses ShowMessage for paging. Resetting every time ShowMessage runs would break paging. So the reset goes in ShowMessage and happens only when the incoming data differs from storedData by reference. Paging passes the same object back, so it keeps its page. Any fresh object starts at 0. One edge case: if a caller passes the very same object again to re-show it, it stays on the current page. Other callers of ShowMessage still need a look. A test should page forward in one message, show a second message, and check that the first page's title and body appear. It should also check that NextPageMessage still advances.